The Selvatix door-lock code works, but its names hide what the values hold. The constant for the read-back time file is called a "date" file, though it holds "readtime.ini" with a full date and time. The erase executable's constant lacks the suffix its sibling has. Locals everywhere are `str` or `empty`, including the room number, the encoder result code and the message text. The door-lock manager's socket handler also calls the incoming request `str`. I want names that say what each value is, with no change in behaviour.

Today the class drives an external encoder by running an executable and reading small ini files back. `IssueCard` runs `ZHIKA_EXE` and checks whether the result file says "1". `ReadCard` reads the room file and the time file and joins them into a card number. `EraseCard` runs the program in `XIAO_KA`. `ReadInfo` returns trimmed file text, or "" when the read fails. The two `Show*Info` methods turn a code into a Chinese message and pass it to `AddMessage`. Each step works. The trouble is that most values are named `str` or `empty`, so a reader has to trace each one to learn what it holds.

Some names are wrong, not just vague. `READ_DATE_FILE` points at "readtime.ini", and the code parses its content with "yy-MM-dd HH:mm:ss", so it holds a time, not only a date. I am calling it `READ_TIME_FILE` so it matches both the file name and `TIME_FILE`. `XIAO_KA` holds "xiaoka.exe", while the make-card program is `ZHIKA_EXE`. I am calling it `XIAOKA_EXE` so the two programs read the same way. In `ReadInfo`, `empty` holds the file text on success and is set to "" on failure, so it becomes `info`. The `str` that holds the room number in `ReadCard` becomes `roomNo`, which ties it to `READ_ROOM_FILE` and to the comment about room numbers in `IssueCard`. The result-code locals in `IssueCard` and `EraseCard` become `result`, and the text built in both `Show*Info` methods becomes `message`.

I am keeping this to renames. The code invites other changes, such as merging `ShowWriteInfo` and `ShowReadInfo`, giving a code with no case some fallback text instead of the empty string it gets now, or catching the exception `DateTime.ParseExact` throws on a bad layout. Each of those would change behaviour. Mixing them into a naming pass would make it harder to check that nothing moved, so they stay out.

The edge cases I have to keep are all behavioural. The file name strings "readtime.ini" and "xiaoka.exe" stay exactly as they are; only the identifiers change. ReadInfo still blanks line breaks and trims the text, and still returns "" on a read failure. A "" result still counts as failure in both `IssueCard` and `EraseCard`. `ReadCard` still falls back to -1 when the joined number does not parse as a long. Both switch statements keep their cases and strings, and an unknown code still leads to an empty message being added. The comment in `ShowWriteInfo` names `str`, so I am rewording it to talk about "the text" so it does not point at a variable that no longer exists.

The constants are private static fields, so any reference I miss is a compile error, not silent drift. I still want to search for them, in case something reaches them by name. In the door-lock manager's accept loop the received bytes are decoded into a `str` that goes straight to `ProcessRequest`. I am renaming it `request` in the same pass, for the same reason.

A test should show that behaviour is unchanged, ideally with a fake file directory. A result file holding "1" after issuing should give true and a card number of the room plus the time as yyyyMMddHHmm. Any other code, or a missing result file, should give false and -1. Read-back should give the same number for a time file with quote marks. `EraseCard` should fail when the result file is not "1". The manager should still answer a request with the result of `ProcessRequest`.